The JSON column-naming option is applied the wrong way round. Choosing property names yields full child paths, and choosing child paths yields bare property names. Column names should match the mode the user selects, consistently on both the import path and the parse-step path.

Right now `useOriginalNames` is true when `options.ColumnNamesMode` is `ChildPath`. That flag goes to `JsonHelper.getParsedFieldName` together with the field name and `options.JsonPath`. According to the comment, any other mode makes the helper rebuild the name from the import path. So the ChildPath mode keeps the original proto-column names, and the other mode gets names rebuilt from the path. The behaviour we see is inverted: the original names must be the bare property names, and the rebuilt ones are the paths. The mapping is therefore tied to the wrong enum value. The fix is to key the flag on `PropertyName` and correct the comment.

I could invert the helper's parameter meaning instead. I would rather not, because other callers probably rely on it, and that still needs a look. The same comparison appears in the parse-step code, both where it parses and where it creates empty columns for selected paths. All of these must agree, or later steps won't find their columns. A test should pin down each mode's column names for nested JSON with a non-root JsonPath, on every one of these paths.